When a buffer does not hold a whole number of scans, reading one channel-list entry's data out of it goes wrong for the buffers that follow. Each such buffer starts in the channel list where the previous one ended, but per-entry extraction assumes it starts at the first entry. Entries then get the wrong number of samples, or samples from another channel. For byte-oriented reads with multi-byte samples, the positions are also off. Every entry should get all of its own samples from every buffer and no others, whatever buffer size is used. The raw, byte and volts reads must agree.

The per-channel extraction routines count how many samples belong to a physical channel in a buffer. They first count the full scans and then handle the leftover samples at the tail. That tail loop runs over partialSamples and compares channelList.Entries[i].usChannelNumber, with i counting from zero. That is only right when the buffer's first sample is list entry 0. The same routines already carry a listOffset for buffers that begin mid-scan, and the copy loops appear to use it. So the count of extra samples can disagree with what is actually copied, and a buffer that starts at entry 1 or 2 counts the wrong entries in its tail. The same tail loop appears in the byte version, which adds m_sampleSizeInBytes per match, and in several other typed variants.

The fix for the count is to walk the tail from where the buffer really starts. The entry for tail sample i is (listOffset + i) % numChannels. The wrap is needed because the offset plus the tail length can run past the end of the list. I prefer this to re-deriving the count some other way, such as scanning every sample's position. It keeps each routine's structure, and it matches the offset convention the copy loop already relies on. I apply it in every variant that has this tail loop, so the raw, byte and volts paths stay consistent.

The byte routine has a second problem. It computes index as pIndex + refs[i] * m_sampleSizeInBytes - listOffset. That subtracts a sample offset from a byte position, which is only correct for 1-byte samples. With 16-bit data and an odd offset it lands in the middle of a sample. The offset has to be scaled too, so the index becomes pIndex + (refs[i] - listOffset) * m_sampleSizeInBytes. The existing `index >= 0` guard still skips references that fall before the buffer's first sample. I also need to check that the upper bound on index is right for the tail of an uneven buffer.

The test should queue consecutive buffers whose sizes are not all multiples of the list length, for example 240, 241, 239 and 240 samples over three entries. It then tracks the starting entry from one buffer to the next, as the running sum of ValidSamples modulo the list length. For each entry it should check three things. The number of volts values must equal the count of sample positions that map to that entry. Every value must be that channel's expected voltage. The raw UInt16 read must have as many values as the volts read, and the raw byte read must match its bytes, which also covers the byte-index scaling.